The 16-byte guid and hash fields of the revision and review rows are declared as separate fixed byte arrays. They should instead share one reusable 16-byte inline type, so that the new row writers and readers can fill and read them the same way. The on-disk record layout must not change.

Right now RevisionRow declares Guid and Hash as fixed byte arrays of 16, and ReviewRow does the same for Guid. GetGuid pins revision.Guid directly, and ReviewRow's constructor and GetGuid pin their buffer the same way. I want one small sequential struct with an explicit size of 16 whose first byte is FixedElementField. Callers then take the address of that byte and get the same pointer semantics as before, and the new writer can fill a local row's guid and hash through that address. I am not switching to System.Guid or a byte[]. The hash is not a guid, and a managed array would break the blittable fixed-size record that the data file depends on.

The record comment gives 57 bytes, which probably means RevisionRow is packed. I need to confirm that StructSize stays 57 with the new field type, and that offsets computed as dataOffset plus i times StructSize still line up. Any other code that treats row.Hash or row.Guid as a fixed buffer, such as hash readers, probably also needs to use the &FixedElementField form. Tests should check that StructSize is unchanged and that a guid and a hash written into a row come back identical.